The production test that checks the firewatch post's protection assumes the guarded woodcutter never gathers fire risk and never burns for the whole run. Now that raids come, a raid's fire may take the post, so that assumption can break. The test should still prove the post's protection, but only over the stretch where it holds.

Today the test advances until the uncovered hut burns and then turns to a ruin after its level's `BurningDurationTicks`. Only at the end does it assert that `guarded.FireRiskTicks` is 0 and that neither the guarded woodcutter nor `world.Buildings[0]` is burning. With raids in the world, a raid's fire may take the post before that point, which breaks the guarded part of those checks.

I won't try to keep raids out of the scenario. I'll take the protection check at the last tick before the first raid: advance to `world.NextRaidTick - 1` and assert the pair (guarded 0, hut `world.Tick - 1`). Checking the hut's counter at the same moment shows that risk really accrues there while the guarded building stays at zero, so the zero is meaningful. After that, the hut still has to burn and ruin, and the town hall still must not burn. I'll drop the guarded assertions from the end. This probably relies on the first raid landing before the hut's limit, so that the later advance stays non-negative.